The initial-test page fills its dropdowns (client, motor, axis, model, ratio, multi-turn, mount, name, type, the 2nd/3rd/4th/6th motor lists and the warning-check model list) from the dropdown XML through a helper on the oscilloscope recorder control. Loading plain configuration should not depend on the oscilloscope component. The page also needs to restore the operator's last choices and settings from its config files when it opens. It needs the torque-calibration image list. It also needs to save a screenshot of itself, per date and serial number, into the desktop data folder for the current version.

Today the dropdown loading in this partial class calls DataRecording.GetElements once for each XML group. Each call fills selectDic with the "Left" entries, and the loop copies the values into the matching list. Only "Name" is read on version "L", and only "Name2" on version "Q". DataRecording is the recorder that the oscilloscope window hosts, so a generic XML helper sits on a UI control. I am moving these calls to MotionGeneralServices.GetElements. It takes the same arguments, so the clearing of selectDic and the copy loops stay as they are. The sibling page that loads the same kind of lists gets the same switch and a using for VelraZo. This file probably needs that import too, or already has it, which still needs a look.

The page also lacks the routines that its other partial file and its event wiring expect. readConfigFiles reads the page state: encoder mode, user, axis, motor, model, ratio, mount, single/multi-turn, the current and deformation tolerances and the brake step come from xmlpath. Serial number, step, temperature limits, the GEARDEFORM standard, operator, the brake and screenshot delays, torque index, initial value and the warning-lock flag come from xmlpath2. Most go through Convert.ToInt32. An empty or non-numeric node will throw, so the config files must carry every one of these nodes.

autoChoice pushes those values back into the controls. Order matters, because each SelectionChanged handler writes back to the XML and recomputes things. Select_Encoder goes first, since its handler rebuilds the step buttons through buttonProperty. COM_Torque goes last, so on the load-test version the torque choice has the final say on the buttons. Parameter.MotorType is set explicitly afterwards: index 0 maps to "2代电机", index 1 to "3代电机", otherwise the combo text. This matters because the motor handler sets it from Select_motor.Text, which may not have updated yet when the index changes in code. The tolerance and brake text boxes and the warning-lock button caption ("警告锁开"/"警告锁关") are filled here as well.

imagesPath fills Parameter.imagesPath2 with the six torque-calibration images (70 through 170). It only does so when the list is empty, so reopening the page does not duplicate entries.

For screenshots I considered reusing the capture in the oscilloscope window, but it saves beside the program under its own folder scheme. This page has to save to the desktop, under "初测数据" for version "Q" or "负载测试采集数据" for "L", then yyyy/MM/dd/serial, named Parameter.picName with a .jpeg extension. After saving it must also set Parameter.OsciTriger and funTriger so the waiting test sequence continues, clear picName, and open the folder. autoSavePic marshals onto the dispatcher and scales the window rectangle for DPI 96, 120, 144 and 192 only. At any other DPI nothing is captured, and the triggers are then never set, so a waiting sequence would stall. The oscilloscope window's general ratio approach may be worth adopting later. If the version is neither value, the folder name is empty and files land directly under the desktop date tree. A clipboard failure is swallowed so it cannot block the save.

Tests should pin down that every dropdown list holds the same entries as before the helper switch, including the version-dependent name list. They should check that a round trip of readConfigFiles and autoChoice leaves the controls and Parameter.MotorType matching the stored indices. They should check that imagesPath is idempotent, and that a capture at 96 DPI writes the file to the expected dated folder and sets both triggers.